Requests that the image-quality engine receives over its local socket are passed on with a group ID of 0 instead of the image-quality group. Whatever routes or filters those requests by group probably cannot tell that they belong to image quality, so they should carry that group. While I am in this listener code I also want to tidy up names that say nothing, such as a loop variable called flag and a misspelled request variable, and drop a useless step in reading the address file. Behaviour should not change otherwise.

When a message arrives, the receive loop reads the "cmd" integer from the JSON, builds a SiteManagerSystem.RequestPackage, wraps it in RecvRequestEventArgs and raises the event with the socket as sender. The first byte of that package is the group, and it is hard-coded to (byte)0. The enum GroupID has an IMAGEQUALITY member in Nova.LCT.GigabitSystem.Common.MessageTransmit. I will import that namespace and pass (byte)GroupID.IMAGEQUALITY. Using the enum is better than typing its numeric value, because the value then stays tied to whatever the shared definition says. The cmd byte cast still keeps only the low 8 bits, and I am leaving that alone. I should check that the handlers of this event expect the image-quality group and do not depend on 0.

The rest is cleanup with no change in behaviour. In the listen setup, flag becomes listening. The loop still tries successive ports starting from the configured one until TryListen succeeds. requestPacka becomes requestPackage. In the address-file reader, the first line is encoded to UTF-8 bytes and decoded straight back before it is split on ':'. File.ReadAllLines already returns decoded text, so the round trip does nothing useful for ordinary config text, and I am removing it. Splitting, the adrs.Length > 1 check and the rest of the parsing stay the same.

A test should raise a received message through the listener and check that the RequestPackage in the event args carries GroupID.IMAGEQUALITY as its group, with the cmd byte taken from the JSON as before. A second check should confirm that an address file such as one holding host and port still yields the same port after the decode step is gone.